Right now the server applies any portal edit a client sends, so one player can rename or reshare another player's portal. A player should only change portals that are unowned or their own, and only share their own portals. Other edits should be ignored.

Today the server-side handler reads the portal id, the edit kind `what`, the text and the value, then calls `Apply` with `Loaded(id)` without checking who sent it. I need to tie the sender to a player ID. The package comes from the sender, so any ID inside it would only be a claim. Instead, I look up the peer with `ZNet.instance.GetPeer(sender)`, fetch its `m_characterID` object, and read `ZDOVars.s_playerID` from that. I compare this with the portal's `ZDOVars.s_creator`.

The rule works like this. If there is no peer or character object, the edit is dropped. If the creator is 0 (unowned), any edit except `EditShared` goes through. An `EditShared` edit, or any edit to an owned portal, needs the creator to match the player's ID. A portal object the server doesn't have reads as creator 0.

The example harness now has to create a character object that carries the player ID, register it on the server, and set `m_characterID`. Tests should cover four cases: editing your own portal, being rejected on someone else's portal, editing an unowned portal but being rejected when sharing it, and a sender with no character.